Callers that only know a sound name must still pass a parent transform, an animation ID, a parenting flag and a pitch modifier to SoundController.PlaySound. New HUD code and other callers want to play a sound with just its name, or a few arguments, with sensible defaults filled in.

Today PlaySound(string, Transform, int, bool, float) requires all five arguments. It forwards to PlaySoundBySoundName with the camera field-of-view check on and a final -1. It ignores the parentToTransform argument and passes null != parentTransform instead. Call sites that just want a one-shot sound have to spell out the same filler values every time. Adding a new overload would risk ambiguity with any existing overloads. Optional parameters keep the single signature, so I'm giving defaults: parentTransform = null, animationID = -1, parentToTransform = true and pitchModifier = 1f. Those match the "no animation, normal pitch" conventions. The parentToTransform default doesn't matter for behaviour because the body derives parenting from whether parentTransform is null. I'm leaving that behaviour as is for now.

I'm giving ParticlesController.StopParticles the same treatment, with animationID defaulting to -1. I still need to check that no other PlaySound overload with a compatible leading signature becomes ambiguous. A test should confirm that PlaySound("name") behaves exactly like the explicit call with null, -1, true and 1f.